Offline sign-in has nothing reliable to read back. Today the server metadata is saved the moment it is fetched, before we know who the user is or which space they pick, and the user is never saved here. After a successful online sign-in, both should be kept with that user's data for the chosen space. An aborted sign-in should leave nothing behind.

Right now the sign-in flow fetches ServerMetadata and immediately calls SaveForImport on it, before GetCurrentUserAsync, the client-final check, and SpaceManager.SelectSpaceAsync. At that point no user-space database has been set up for this user and space, so the metadata probably lands in whatever store happens to be current, or in none. It is also saved even when the flow later returns Fail or Cancel. The user object is not persisted here at all. An offline sign-in reads both back from the user's space database, so it cannot find them where it looks.

I'll drop the early save. I'll do the saving only after spaceSelection.State is Selected. First I initialise the user-space database for user.Id and the selected space's SourceId, then save the user, then save the metadata. Every early return, Fail or Cancel, then leaves nothing stored. I still need to check whether the later session setup initialises the same database again, and whether a second initialisation is harmless. A test should check two things: a sign-in refused midway stays on AuthenticationPage with no Session, and a successful one leaves the user and the metadata readable from that space's database.